The MDX query builder cannot write a tuple of members, or a "*" crossjoin of sets, in brackets, so such axis or slicer expressions cannot be produced. Adding that capability collides with the name of System.Tuple, and the builder still relies on axis values beyond the ordinary query axes. Both must keep compiling and produce the same output.

I want a set type that joins a list of member strings with a separator, a comma by default or "*" for a crossjoin, and wraps the result in parentheses. The natural name for it is Tuple, inside the Mdx namespace. A class with that name hides System.Tuple for code that calls the unqualified Tuple.Create, such as the place that builds restriction pairs from info.Columns and Restrictions. That call needs to name System.Tuple explicitly, so it doesn't resolve to the new set class.

In the query writer, the cell-properties step currently sets State.Writing.Axis to Axes.CellProperties. The axis-name and axis-number switches also list CellProperties, QueryAxisCount and QueryPlusSlicerAxes, but those cases only break and fall through to the default path, exactly as default does. I am reducing the builder to the real query axes, so I mark the cell-properties step as Axes.Unknown and drop the three cases that do nothing. Output should not change. A test should check that a query with cell properties renders exactly as before, that Axis5 still maps to 5, and that a Tuple writes "(a,b)" or "(a*b)".